When a thermo type names its external class by a DllName that has a subfolder written with a backslash, such as Thermo\ThermoServer.dll, the server does not load it properly on every platform. The assembly should load from that subfolder, with its own files such as its .config found beside it.

Right now, when ExternalClasses has no entry for the key, the code joins AppDomain.CurrentDomain.BaseDirectory with dllInterface.DllName as given and passes the result to Assembly.LoadFrom, then calls GetType with dllInterface.ClassName. A name like Thermo\ThermoServer.dll is written with a backslash. On a platform whose separator is not a backslash, Path.Combine treats that backslash as part of the file name rather than a folder boundary. The path then does not point into the Thermo subfolder, so the assembly is not loaded from its own directory and the runtime will not find its .config next to it.

The smallest fix is to replace '\\' with Path.DirectorySeparatorChar before combining. On Windows this changes nothing. The names in the data can stay as they are, and no per-platform variants are needed. Names without a subfolder are unaffected. A test should resolve the path for Thermo\ThermoServer.dll and check that it ends in a Thermo folder holding ThermoServer.dll under the base directory. It should also check that Thermo.Server then loads.